In ControlDisable, two names say nothing about what they hold. The field audioAux is the once-per-disable guard for the radar sound. The local x in DesactivarControl is the flag passed to salirModoAstral. Anyone reading ReactivarRadar or the disable methods has to trace how each one is used to work out its meaning. I want both renamed to describe their role, in the same Spanish naming style the file already uses. The header and inline comments should be updated to match. Behaviour must not change. The point is that the sound-gating and astral-exit logic can be read at a glance.

Today ControlDisable keeps a private bool called audioAux. ReactivarRadar checks Player.rad_rojo.maxScanDistance against 10, 20 or 30 and plays "radar", "radar2" or "radar3", but only when audioAux is false. It then sets audioAux to true. DesactivarControl and the other disable method both set it back to false, so the sound plays at most once after each disable. The name "audioAux" only says it is some helper related to audio. It doesn't say that it records whether the radar sound has already played. I'll call it sonoRadar ("the radar sounded"). That matches the Spanish used elsewhere in the class and reads naturally in a condition like !sonoRadar.

The local x in DesactivarControl has the same problem. It is declared false, set to false again inside the branch where Player.rad_rojo exists or the player is boosted or dashing, and passed to Player.rad_rojo.salirModoAstral. The argument is probably whether particles should be shown when astral mode is exited, so I'll name it particulas. I'm inferring that meaning from how it is used here. I should look at the parameter name in salirModoAstral to confirm that "particulas" matches what the method expects. If it doesn't, I'll pick a name that mirrors the parameter instead.

This should stay a pure rename. The code hints at other cleanups: the redundant reassignment to false, collapsing the three maxScanDistance branches into a lookup, or removing the local and passing false directly. I'm leaving all of those alone. The redundant assignment is harmless, and the existing comment already points out that the value is always false. Changing control flow here would mix behaviour risk into a readability change. Keeping the local, under a meaningful name, also leaves room if someone later wants the flag to vary.

Everything else has to move with the rename. That covers every read and write in ReactivarRadar, the reset in both disable methods, the file header comment that says both methods "reset audioAux", and the comment above the puedeReal branch that says x is always false. The field is private and x is local, so nothing outside the file should break. A project-wide search for audioAux is still cheap insurance, in case anything reaches it by reflection or a serialized name. It is a non-serialized private bool, so scene data shouldn't be affected.

There is no new logic to test, so a test should only pin down that behaviour is unchanged. After DesactivarControl, the first call to ReactivarRadar with maxScanDistance of 10 plays "radar" exactly once. A second call without a disable in between plays nothing. After either disable method runs again, the sound plays again. Also, salirModoAstral still receives false when the player is in astral mode and a red radar exists.